The encryption engine has a tidiness problem that makes it harder to read and maintain. The key-generation entry point is misspelled, with a stray "d" that breaks the naming pattern every other routine follows. Several locals have names that don't say what they hold, such as the bracket position in an address, the matched encrypted entry, and a tuple element for the verification reason. The key-creation call passes a bare number for the certification type, and there are leftover casts, qualifiers and a throwaway variable. I want this cleaned up with no change in behaviour, and every caller kept compiling.

Right now key generation is exposed as Generachiavidfnz. The rest of the file uses names like Improntafnz and Verificafirmaingressofnz, so that extra "d" looks like a typo. It is also used through nameof in the error log, which means the logged procedure name carries the typo too. I'll rename it to Generachiavifnz. Because the log goes through nameof, the logged name follows the rename without any further edit. The known callers are the generate-key dialog callback in SchermataChiavi and the Chiavidi helper in CifraturaTest. Both need the new name, and I still need to search the rest of the project for other uses.

Inside generation, the PgpSecretKey constructor gets the literal 16 as its certification level. I'd rather pass the library's named constant, PgpSignature.DefaultCertification, than leave a magic number that a reader has to look up. I expect it carries the same value, which keeps the produced keys identical. That matters because the comment nearby warns that the empty passphrase must match on both the generation side and the ExtractPrivateKey side. I'm not touching that part at all.

In the import path, the public-key-ring bundle's rings go through Cast<PgpPublicKeyRing>(), and the user IDs go through OfType<string>(). With the BouncyCastle version in use, both enumerations are probably already typed, so FirstOrDefault can be called on them directly. If either one turns out to be non-generic, the build fails outright rather than misbehaving, so that check takes care of itself. There is one edge case with user IDs. OfType silently skips non-string entries, while a direct FirstOrDefault does not. I'll confirm that the element type really is string so the result doesn't change. I'm also renaming the local ponte to apertura, because it holds the position of the opening angle bracket. The substring-and-trim logic that pulls out the address stays exactly the same.

In decryption, the local success holds the encrypted-data entry whose key ID matched a secret key. I'm renaming it to trovato, which is what it means. It's used in the null check, in GetDataStream, and in the integrity check after reading, and all of those go together. The verification routine's tuple element detto becomes motivo. That only changes the element name. Callers that deconstruct by position are unaffected, but any caller reading .detto by name would stop compiling, so I need to look for those.

The expiry warnings copy Impostazioni.Glocifraturapreavvisoscadenzagiorni into a long called lim and multiply that by 86400000L. I'm folding this into a single expression. Because the literal is a long, the multiplication is already done in long arithmetic even if the setting is an int, so dropping the cast doesn't bring in overflow. If the setting had a type that doesn't convert implicitly, the compiler would catch it. In the auto-sign/encrypt choice, MotoreCifratura.Glostandardnessuno is being qualified from inside its own class, so the bare name is enough. The related files are doing the same kind of tidying, for example dropping System. prefixes in AzioniMessaggio and renaming locals in MotoreRegole. I'm keeping this change in that spirit: nothing new, only clarity.

The existing CifraturaTest suite already generates a key pair per account, so once its call site is updated, it should show that generated keys still sign, verify, encrypt and decrypt end to end. That covers both the certification constant and the renames in decryption. A test worth pinning down is importing a key, where the address must come out of a "Name <addr>" user ID as before. Another is the expiry window, where a key inside the notice period still produces a warning.